A reused profile widget can show the wrong picture. When it is switched to another user while a picture download is still running, the older user's download can finish later and put that picture on the widget. Only the currently assigned user's picture should appear.

The download callback, OnCallbackDownload, checks only whether the WWW request succeeded before applying the texture. When the widget is reassigned, for instance in a scrolling list, the reset branch clears m_fbUserID and profilePic, but a request already in flight for the previous user still fires this callback. That request's texture is then applied to whoever the widget now shows. Nothing ties a response to the request that is currently wanted.

I remember the URL I am waiting for in m_targetUrl and clear it in the same reset branch. The callback returns early when data.path does not match. Comparing the path is simpler than cancelling requests in WWWManager, which may not support cancelling. The code that starts a download needs to set m_targetUrl, probably just before it calls WWWManager, so that needs a look. The comment already says a cached texture is kept. A test should pin down that after a reset or a switch to user B, a late success for user A leaves the picture unchanged, while B's own download is still applied.